When the station topology is built, paths are explored in the wrong order. Starting paths all get priority zero, and later paths are ranked only by the distance already travelled, not including their own length. The search should expand the nearest routes first, so discovered station connections and distances are correct.

The search collects every semaphore at the station's track end points, asks Deps.Interlocking.GetPossiblePaths for each one, and pushes each path into toDo as a VisitedPath. Right now every starting path gets priority 0. Each follow-up path gets the previous visitedPath.DestinationDistance scaled by 1000. So a path's priority ignores how long the path itself is. Once the loop reaches the next semaphore, a long path and a short path starting from the same point look equal, and the order no longer follows true distance. That is probably why the wrong, longer route to a neighbouring station sometimes gets reached first.

The fix is to make a path's priority include its own path.Length, as in Dijkstra: zero plus the length for starting paths, and DestinationDistance plus the length for later ones. The values still go through the same ×1000 integer cast. I only change the priority, not the VisitedPath construction, because it is unclear whether DestinationDistance already includes the path length and I don't want to double-count it. A test should check that when two routes lead to the same station, the shorter one is reached first and produces the topology edge.